Snapshots of the annotation table field manager, the canvas options and the ground profile options are taken only through runtime casts to ICloneable. If an implementation cannot be cloned, that surfaces only at run time as a cast failure during do, undo or redo. Cloning should be part of those interfaces' contract, so it is checked at compile time and the undo history stays reliable.

Today the annotation table undo handlers set the settings manager's field element manager from data.NewObject or data.OldObject, refresh the layer, and then store a snapshot. They make it by casting the same object to ICloneable, calling Clone and casting the result back to ICanvasAnnotationTableFieldElementManager. The snapshot taken after the canvas is built, the new side of the pair in UpdateOnAnnotationTableOptions, UpdateOnCanvasOptions and GroundProfileHelper.Clone all use the same pattern. The real need is that the interfaces do not promise cloning, so the compiler cannot check it. I plan to make these interfaces, probably ICanvasAnnotationTableFieldElementManager, ICanvasOptions and IGroundProfileOptions, inherit ICloneable. Then every call site can call Clone directly.

I could instead add a typed Clone on each interface, but that changes every implementer's signature. Inheriting ICloneable keeps Clone returning object, so I keep the outer casts to the interface types. I need to check that every implementer already implements ICloneable. A null old or new object still fails here, as it does now. A test should check two things: undo and redo restore the cloned state, and later edits to the live manager do not change the stored snapshot.